The state/city dropdown handlers in the UserDetails user control call ToString() on values that are already strings: the selected state, the selected city, and the state code. This is noise that obscures the code. Tidy it up without changing how the cascading dropdowns behave.

In the state-change handler, strSelectedState is read from ddlState.SelectedValue and then ToString() is called on it. The city-change handler does the same with ddlCity.SelectedValue. It also takes strStateCode, which Convert.ToString has already made a string, and calls ToString() again before assigning it to ddlState.SelectedValue. SelectedValue on a list control is a string, so each of these calls returns the same value. They only make a reader wonder whether a conversion is happening. I'll drop the three calls and leave everything else alone.

The one subtle point is null. SelectedValue.ToString() would throw if SelectedValue were null. On a list control it is probably an empty string when nothing is selected, so removing the call shouldn't change behaviour, though I want to confirm that assumption. Convert.ToString(dtState.Rows[0][2]) is unchanged, so the Rows[0] access still throws if no state row is found, as it does today. No other code needs to change. A quick check that picking a state still fills the city list, and picking a city still sets the matching state, is enough.